The business-layer classes that save, audit and delete U8 vouchers each look up the late-bound COM components ("USERPCO.VoucherCO", "U8Login.clsLogin", and in one place the audit service proxy) by calling Type.GetTypeFromProgID directly. The lookup is repeated in many places, with no shared place to control or adjust it. I want every ProgID-based component lookup in these classes to go through one common entry point in the tool layer, with the existing component behaviour unchanged. The using directives for the OtherOut model also need to compile against the current model layout.

Today the OtherOut voucher code resolves the COM types for USERPCO.VoucherCO, and in one method also U8Login.clsLogin, with Type.GetTypeFromProgID. It then calls Activator.CreateInstance and drives everything through InvokeMember with named arguments. The sibling classes for material out, transfers and purchase in have the same pattern, and purchase in also resolves the audit service proxy this way. Because each call site does its own lookup, there is no single place to change how a ProgID becomes a Type, for example to report a missing registration clearly instead of handing a null Type to Activator.CreateInstance. Fixing that per call site would mean touching every method again.

So I route all of these through NormalDAL.CreateComTypeFromString in EVVIVO.Api.CO.Tool. That namespace is already imported here, and the classes already use NormalDAL-style helpers. I keep it a straight substitution. The ProgID strings, CreateInstance, the ArgName/ArgValue ordering and the modifier handling around IniLogin stay exactly as they are. The by-ref quirks, where errMsg is not written back in some methods, are outside this work. The helper should probably behave like GetTypeFromProgID for a registered ProgID. What it does for an unregistered one still needs a look, so that callers' null expectations don't shift silently. ObjectTypeLogin is still resolved but unused afterward, and I leave it that way.

The model side has changed too. OtherOut, MaterialOut and PurchaseIn are now types rather than namespaces, so the plain using becomes using static EVVIVO.Api.Model.ST.OtherOut so that the nested model classes still resolve. The transfer file imports EVVIVO.Api.Model.ST in place of its WhTrans namespace import and uses ObjectStateEnum. A test should create VoucherCO through the helper, run IniLogin with a valid login, and confirm that save and delete still return the same results and error messages as before.